The server-level integration tests only cover successful partner sign-ins. Nothing checks that a mistyped one-time code is turned away when it goes through the real HTTP endpoints. I want a test showing that the LanlaFen OTP validation and the Obtelio MFA validation both reject a wrong code. It should also check that each returns a failure status with a clear message, and that LanlaFen hands out no user token. Without this, a regression that accepts bad codes could go unnoticed.

The test class already drives partner flows through `partners.Server` using `Get` and `Send`. It can also read back the code mailed to a user with `partners.Mailed(partner, email)`, and the upload test starts the same way. That lets me request a real code and then submit one that is certainly different. I'd rather not hardcode a fixed bad value like "000000", because a randomly generated code could occasionally match it and make the test flaky. Instead I take the mailed code, add one, wrap modulo 1000000, and format it to six digits. That is guaranteed to differ and still looks like a plausible code. The six-digit assumption is probably right for both partners, but I still need to check it against the code generator.

For LanlaFen I call request_otp, then validate_otp with the wrong code. I assert status 1, the message "Invalid OTP code", and an empty `userToken`, since leaking a token on failure is exactly what must not happen. For Obtelio I log in to get the `PartnerToken`, then POST to validate_mfa with the wrong `mfaCode`. I expect status 1 and "Invalid MFA code". I use different user addresses for the two partners so their mailed codes don't get mixed up.